Payload decoding is spread across several near-identical base classes, each with its own reader and its own method names: the text-message decoder, the remote-control data packs and the RTDE setup parsers. The parsers should share one common parsing base so they stay consistent and can be tested the same way.

Today TextMessageDecoder derives from PacketDecoder, overrides Decode and reads through a PacketReader. The remote-control packs use DataPackage with GetData and a ByteStore. The RTDE parsers use RtdePackageParser with an RtdeReader. The three hierarchies do the same job: take a reader and fill an event-args object. Each has slightly different read method names, such as ReadByte against ReadUInt8 and ReadUInt against ReadUInt32. I am converging all of them on PackageParser with a Parse(PackageReader, args) override. TextMessageDecoder's body already uses ReadUInt8 and ReadString, so here only the base class, the method name and the parameter type change.

The field order is length-prefixed message, then length-prefixed source, then a one-byte warning level, and it must be preserved exactly. A test should build a payload of length, "hello", length, "src" and a level byte, then check Message and Source. The parse should go through the shared test builder alongside the RTDE and data-pack parsers.